When a reminder row is tapped, it changes height, but the rows below it stay where they were until something else lays the list out. Tapping an already selected row is such a case. The rows below should move with the tapped row's new height so they don't overlap it or leave gaps.

Today, a row's height change goes through the code that calls SetOffsets(index) for that item. That recomputes the offsets, but nothing tells the list view to lay itself out again. The list's ItemHeightChanged(index) exists, but its body is empty. In practice the list is only laid out again when the selection changes. So a second tap on a row that is already selected collapses the row, while the row below keeps its old screen position.

My fix has two parts. I make ItemHeightChanged invalidate the list with InvalidationFlag.LayoutAppearance. Then, in the offset code, I call listView.ItemHeightChanged(index) right after SetOffsets, inside the existing index >= 0 guard. Hooking it into the selection path instead would miss exactly the case of tapping the selected row again.

The test records the Y position of the row below "Jan Kowalski / Birthday". It taps the row and expects that Y to grow by 56. It then taps the row again, with no selection change this time, and expects the original Y to come back.